The team management form fills its grid in a roundabout way. It loads team ids through a combo-box listing and then looks up each team by id, skipping any that come back null. The grid should be filled straight from the full set of teams the team manager holds, in the order they arrived. The product management form has the same problem and should be fixed the same way.

Right now TeamManagerForm calls LoadIds with a lambda that runs WorkTeamManager.LoadIdName against a combo with no keyword and no blank entry. That gives a list of ids. For each id the form calls SelectDataById, and it adds a grid row only when a team comes back. So it makes a pass through UI-shaped "id name" strings and then does a linear lookup per id, which is quadratic in the number of teams. The null check exists only because a team could disappear between the two steps. The manager has no way to hand out everything it holds, so the form takes this detour.

I'm moving the product and team tables into a shared IdNameTable that adds GetAll. GetAll returns a copy of the rows taken under the lock, so the form can simply iterate over WorkTeamManager.GetAll(). Each team is read once, and a team cannot vanish between the id listing and the lookup, so the null guard goes away. The grid row is built from the same Id, Name, Duration, Member and Remarks values as before. ProductManagerForm gets the same treatment. LoadIds may now have no callers, which still needs a look. A test should check that the grid rows match GetAll in count and in order, including when the table is empty.